On the login page the app can crash, or be left stuck, in two situations. Entering guest or free mode fails when there is no saved local user. After an error during login, the loading indicator never goes away and the login button stays disabled. Login must recover cleanly in both cases, so the user can retry or continue as a guest.

In two places the login page switches to free mode. It sets BaseVm.IsFreeMode, fills EntryFor_Username and EntryFor_Password with "audits", and then writes luser.IsGuest = true before calling UpdateUser through a LocalDB context. Neither place checks luser first. When no local user record exists, probably on a fresh install, this throws a null reference. The fix is to wrap the guest flag and the database update in a null check in both places. The free-mode flag and the filled-in credentials still get set either way, so the user can go on. Creating a new local user at that point would be more invasive, and nothing around this code suggests it is expected.

The other problem is in the login click handler's catch path. It logs ex.Message through objFO.WriteText but never calls DialogHelper.HideLoading and never sets ImgFor_Login.IsEnabled back to true, so the page stays frozen. I'll do both right after the logging.

I'm also removing ConfigureAwait(false) from the AdminAccessProcess await. After that await the handler goes on to touch UI controls, so it needs to resume on the UI thread.

Tests should cover three things. Free mode with a null luser must not throw. After a failure that reaches the catch, the spinner must be hidden and the button enabled again. Admin access must continue on the UI context.